The content-unlock API on ContentsOpen uses opaque names: an enum called avs, a singleton accessor rtd(), an unlock check rte() and a level lookup rtf(). Every caller, including the Part 2 dungeon tutorial state, is hard to read and easy to misuse. Callers should read as plain English about which content is open and at what level, with behaviour unchanged.

Right now GD_TUTORIAL_STATE exposes TUTORIAL_STEP_PART2_DUNGEON constants typed as ContentsOpen.avs. IsCompleted_Part2_Dungeon forwards to ContentsOpen.rtd().rte(step). That call checks that the current character exists and that its level is at least the open level for the content. Nothing in that logic is wrong. The names just hide what happens, so anyone reading the tutorial code has to open ContentsOpen to learn that rte means "is open". I am renaming these members on ContentsOpen rather than adding wrapper methods beside the old ones. Two names for the same check would keep the confusion alive.

This file only needs its three constants and the method parameter retyped to ContentsOpen.Contents, and the call switched to GetInstance().IsOpen(step). Every enum member keeps its name, so the constant values stay the same. The same edit has to land in every other caller: the daily tutorial, ContentOpenManager, UserRecord, the quest actors and the unlock-condition helper. Otherwise the build breaks. I should also grep for remaining uses of avs, rtd, rte and rtf. A test should pin down that IsCompleted_Part2_Dungeon still returns false with no current character, and switches to true exactly when the character reaches the open level.